The falling and bouncing props name their vertical and sideways motion fields acc_y and acc_x. Those fields actually hold velocities: the code adds them to the position scaled by Time.deltaTime, and gravity subtracts 0.98 per second squared from them every frame. The name suggests acceleration, so anyone tuning the physics gets the wrong idea of what the numbers mean. The comments repeat the wrong name. The names should say what the values are, consistently across the bouncing ball, the butterfly and the drop-down scripts, with no change to how anything moves.

In bouncing_ball, Update advances _pos.y and _pos.x by acc_y and acc_x times Time.deltaTime. Below y 0.1 it resets acc_y to an upward value between 0.5 and 1.0 and acc_x to a sideways value between -0.5 and 0.5. Past ±x_walls it only forces the sign of acc_x. Each frame it then subtracts 0.98 times Time.deltaTime from acc_y. Position changes by the value times dt, and the value itself changes by a constant times dt, so these are velocities, and 0.98 is the acceleration. The names have it backwards. That is the whole problem.

I could leave the fields alone and add a comment explaining them. But the comment about gravity pulling "acc_y" down is itself misleading, so renaming is cleaner. I'm going with speed_y and speed_x rather than a velocity vector because the fields are private floats, touched only inside each class. A pure rename keeps the behaviour identical, including the wall logic that flips direction without clamping. I also don't want to restructure anything while the intent is just clarity. The gravity comment has to follow the new name.

The same pattern sits in butterfly, drop_down, drop_down_pillow and drop_down_box, each with its own private acc_y (butterfly also has acc_x). I'll rename them all together so the naming stays uniform. That includes the drop_down comment noting that the value keeps falling after movement stops. Since the fields are private and not serialized, no scene or prefab data should reference them, though I'll grep for stray uses. No test needs new assertions. Any existing check should simply confirm that positions after a fixed number of frames match the old results exactly.